An absolutely positioned block-container nested inside an indented or spaced block ends up offset by that block's position. It should be placed relative to its containing area, for example left 50mm of the region rather than of the enclosing block. Rotated containers and later content should still land correctly.

In the absolute-positioning code, a block's allocation_offset_left_edge and allocation_offset_top_edge are computed from the containing area's content_x and content_y against the block's x and y. Later placement probably applies these offsets starting from the block's immediate parent's content origin. When that parent is not the containing area, for instance a block with start-indent or space-before that sits inside the area, the parent's own cumulative offset and content offset get added on top. So I need to subtract the parent's getCumulativeOffsetFromReferenceAreaH/V(stack) plus its content_offset_left_edge/top_edge. When the parent is the containing area itself, or there is no parent, nothing changes.

The shift routine in the logical layer also has to move allocation_offset_left_edge and allocation_offset_top_edge along with x and y. Otherwise a shifted area's offsets go stale. My test puts an absolute container inside an indented, spaced block and checks that it still sits 50mm left and 100mm below. It also checks that a rotated container is 60mm high and keeps its text inside it, and that relative positioning moves a block by left and top.